Trimming a logging run hangs when the requested start or end time is earlier than the run's own start time. The application freezes instead of trimming. A start or end before the run begins should leave the run's start where it is. Normal trims should still keep the samples from the start time to the end time, aligned to the run's sample period.

In TrimLoggingRun, the start and the end are each snapped to the sample grid by a while loop. The loop runs while the absolute difference from the adjusted run start is at least half a sample period, and it breaks once Range drops below half a period. Range is taken as Math.Abs of that difference. The rest of the loop body probably steps the adjusted time forward by one period. If so, a requested time before the run start gives a negative difference whose absolute value only grows with each step, so the loop never exits. Making Range the signed diff.TotalSeconds fixes both loops. A negative difference is then below half a period, the loop breaks at once, and the adjusted start stays at the run start. Positive differences behave as before. I would rather not rewrite the loops as arithmetic rounding, because that would change behaviour I have no tests for.

The test needs a timeout, since a regression would hang rather than fail. I wrap the trim in Task.Run and Wait with a limit. It should cover three cases. A normal trim from 10 s to 30 s keeps start 10:00:10 and three samples. A start 60 s before the run keeps 10:00:00 and three samples up to 20 s. An end before the run keeps a single sample. It checks both Header.RunStartTimeStamp and SizeOfRunInDoubleWordWithHeaderRemoved, which for a three-channel run should be the sample count times three.